The methods in this class that raise events check the handler field for null and then read it again to call it. If another thread removes the last subscriber between the check and the call, the method throws a NullReferenceException instead of doing nothing. The bool-returning query has the same gap. The outcome should be that raising any of these events with concurrently changing subscribers never throws this way. Everything else should stay as it is: the same arguments, the same subscription order, the last handler's bool result, and false when nobody is subscribed.

Each raise method here follows the same pattern. It checks a delegate field such as DNBGPGPAOJHEDGFPKPFAJPGMBHOACBFFEMHD or MBJCLJKBAOOJPNFHJHNFBGLLOCOAKPGMNLIE for null, then invokes the field directly. The query method returns DGJPENLFHAFPGJIPKDGANMNALNGKOKEMFIOL != null && DGJPENLFHAFPGJIPKDGANMNALNGKOKEMFIOL(...), which does the same thing in one expression. The event arguments are InputDir, SaveDir, the job and value, and the batch type with jobs, job and uri.

The problem is that the field is read twice. Unsubscribing replaces the field, so if the last handler is removed on another thread between the check and the call, the second read sees null and the call throws. The fix is to read the field only once. I could copy it into a local first, but the null-conditional ?.Invoke does the same single read with less code. For the bool query, ?.Invoke(...) gives a nullable bool, and comparing it with == true turns "no subscribers" back into false, as before.

I leave the surrounding if checks in place. With the single read inside, they no longer matter for correctness, and removing them is just tidying. The ref parameters frameJob, uri and format still pass through Invoke by reference. That means each handler still sees what earlier handlers assigned, and the result still comes from the last handler invoked. When the field is null, nothing is assigned and the method returns false, which matches the current short-circuit. The arguments are still evaluated only when a handler exists, so InputDir and SaveDir are read at the moment of the call, as the comments say.

The same pattern appears elsewhere. A bool query using KCMKGPKNAHNJKFDKFHONCLLNPDMIDBAOFPLJ gets the same == true form. A message-box raiser falls back with ?? MessageBoxResult.None. Other raise sites in the project probably need the same look. The race itself is hard to test reliably. Tests should instead pin down the behaviour that must not change:
- the query returns false with no subscribers;
- it returns the last handler's result with several subscribers;
- ref values changed by one handler are visible to the next and to the caller;
- each raise method passes its arguments through unchanged;
- raising with no subscribers does not throw.